The ePosta sender helper is hard to read and maintain. Its WCF endpoint behaviour and client message inspector carry placeholder names that say nothing about their purpose. Several locals are named misleadingly: one looks like a method name, one implies a user CA store, one is just "pSig2", and a flag called isB2G actually means "output is a file". There is also leftover duplication, such as a namespace prefix registered twice and a signing key assigned twice. I want clear, accurate names and no redundant statements, with no change in how invoices are signed, sent or queried.

This is a cleanup pass over the ePosta helper, and behaviour has to stay exactly as it is now. The status query builds a GetB2GOutgoingInvoiceStatusMsg into a local called GetInvoiceStatus. That PascalCase name reads like a method, which makes the call client.getB2GOutgoingInvoiceStatus(GetInvoiceStatus) confusing. I'll rename it to statusRequest, since that is what it holds. FindCert opens whatever store it is given, yet its local is userCaStore, so a plain store fits. In the signing code, pSig2 is the cast of signedXml to SignaturePropertiesSignedXml, and propertiesSignedXml says that directly.

The nested classes MyBehavior and MyClientMessageInspector are the IEndpointBehavior and IClientMessageInspector that log ePosta requests and fill in the "fixed" ack objects. I'll name them EPostaMessageBehavior and EPostaMessageInspector. The behavior constructs the inspector inside ApplyClientBehavior, so both renames have to land together. Three call sites add the behavior to client.Endpoint.Behaviors: the invoice status query, getInvoiceList and sendB2GOutgoingInvoice. All three need the new name. Both classes are public and nested, so I still need to check the rest of the project for outside references before renaming.

In SendInvoice, isB2G is computed as paramList.Output.ToLower() == "file" with a redundant "? true : false". That value has nothing to do with B2G. It is true when the caller only wants a file generated. I'll call it justGenerateFile and drop the ternary. It is passed in the same argument position to SendInvoiceToEPosta, whose parameter probably already carries that meaning, but I'll confirm it. The comparison stays case-insensitive through ToLower, and "file" is still the only value that triggers it.

Two statements are pure duplicates. CreateNameSpaceManager adds the "xsi" prefix with the same URI twice in a row. Re-adding an identical mapping has no effect, so removing one leaves the manager's mappings unchanged. In the signing routine, signedXml.SigningKey = cert.PrivateKey is assigned before KeyInfo is created and again right after, with the same value. I'll keep the first one, so the key is set before any KeyInfo or signature work, just as now. I considered a larger restructuring, such as sharing one helper for the three "create client, add behavior, call, check AckStatus" blocks. I'm holding that back, because mixing it with pure renames would make it much harder to confirm nothing changed.

The same tidying applies elsewhere. In the ePosta models, the response fixer for the outgoing invoice status uses nsmgr2 where no nsmgr exists. It becomes nsmgr, and the XPath prefixes and namespace URIs stay exactly as they are. Other files touched in the same pass need the same care: rename only, no logic changes.

The existing tests, or a quick manual run, should show that behaviour is unchanged. A status request should still go out with MessageType "47" and an "RF"-prefixed MessageID. The endpoint behavior should still be attached, so the ack object gets filled and AckStatus "ACCEPTED" is detected. Output "File" in any casing should still take the file-only path. Signed invoices should still carry the Name and M signature properties. Above all, the project must compile with no lingering references to the old class names.